Trim/extend produces the wrong result when the kept piece of a polyline differs from the original near the split. For a 2D polyline, the first segment keeps the original's bulge and widths, so an arc or tapered start comes out wrong. For a 3D polyline, only the first or last vertex is moved onto the intersection. Every intermediate vertex on the discarded side survives, so the polyline folds back on itself instead of ending at the cut. After trimming, both kinds of polyline should match the kept piece exactly, in shape and in segment properties.

Today the 2D update copies only the position of vertex 0 from `keepPoly` into `currentPoly`, then rebuilds the remaining vertices. The comment says so outright: the bulge and start/end widths at vertex 0 stay as they were on the original. Vertex 0's bulge and widths describe the first segment. If the kept piece starts partway along an arc, or on a tapered segment, that segment now carries the original's values, and the shape or width is wrong. The fix is simple: copy `GetBulgeAt(0)`, `GetStartWidthAt(0)` and `GetEndWidthAt(0)` along with the point. The copy helper elsewhere already copies the bulge at vertex 0 but not the widths, so it needs the same two width calls to stay consistent.

The 3D case is the larger bug. `UpdatePolyline3dGeometry` picks `keepFromStart` by comparing the intersection's distance to the kept piece's start and end points. It then relocates `vertexList[0]` or the last entry of `vertexList` to the intersection. That is only correct when the intersection lies on the first or last segment. Anywhere else, the vertices between the moved end and the split remain, and the result is a self-overlapping path. One option is to rebuild the 3D polyline from `keepPoly3d`'s vertices, the way the 2D path rebuilds. I would rather keep the existing vertex objects, because their identity and any per-vertex data then survive, and erase only the ones on the discarded side.

To find the split, I take `GetParameterAtPoint(GetClosestPointTo(intersection, false))` on `currentPoly3d`. For a simple 3D polyline the parameter should be the vertex index plus a fraction along the segment. When trimming the start side, I erase every vertex below `Math.Floor(splitParam)` and move the vertex at that index onto the intersection. When trimming the end side, I erase every vertex above `Math.Ceiling(splitParam)` and move the vertex at that index. The existing move logic and the doc comment stay, reworded to say "trim" instead of "move the end vertex."

Edge cases need care. If the intersection sits exactly on a vertex, floor and ceiling are equal, and that vertex is kept and moved onto itself, which is harmless. On the last segment, `Math.Ceiling` gives the last index, so nothing is erased, and the old behaviour is preserved. The same holds for the first segment with `Math.Floor`. A spline- or curve-fit 3D polyline probably breaks the assumption that the parameter maps to an index into `vertexList`. It depends on what the loop that fills `vertexList` includes, and whether it skips fit vertices still needs a look. Closed 3D polylines also need checking, because erasing across the closing segment may not be meaningful. The `GetClosestPointTo` projection also guards against an intersection that is a hair off the curve.

Tests should cover several cases. A 2D polyline whose first kept segment is an arc with non-zero widths should come out with the kept piece's bulge and widths at vertex 0. A five-vertex 3D polyline cut in the middle segment should give the right vertex count and end exactly at the intersection, once keeping the start side and once keeping the end side. A cut exactly at an interior vertex and a cut on the first or last segment should both behave as before.